When transaction data passes through data-contract serialization, its account receivables, billing account LOB order policy links and future items are probably not carried along, so callers on the other side get them missing. These collections should survive a serialization round trip intact.

The class keeps its Children list in m_Children, which is marked NonSerialized and rebuilt on first read by wrapping MyBase.Children. That list is a derived view, so serializing it is the wrong fix. The underlying collections need to be data members of the contract themselves. As far as I can tell, nothing on this class declares the receivables, policy-link or future collections as DataMember, so they likely drop out on the wire. I will add private InsCollection fields for AccountReceivables, BillingAccountLobOrderPolicyLinks and Future with EmitDefaultValue set to False. That keeps the payload lean when a collection is Nothing. The same pattern is going into the other billing and business classes.

I still need to check that the public properties and the Children builder read and write these exact fields. They also have to create the collection lazily when it comes back as Nothing, which happens whenever it was never emitted. The contract names, including the singular "Future", must match what clients expect. A test should round-trip an instance with populated collections and confirm they come back. It should also round-trip an empty instance and confirm that Children still builds without errors.